Our custom-painted controls leak GDI objects. Every paint of the group box creates a border pen, a background brush, a text brush and a string format, and none of them are released. Frequent repaints add up, the GDI handle count grows, and long sessions can exhaust resources. Painting should release everything it creates while looking exactly the same.

The group box's paint handler builds a rounded-rectangle GraphicsPath and disposes it at the end. Everything else it uses is left alone. It passes a new Pen(borderColor) straight into DrawPath. It hands a new SolidBrush(BackColor) straight to FillRectangle, which paints over the border under the caption. It also leaves the text brush `sb` and the StringFormat undisposed. Because the pen and the fill brush are created inline, I cannot release them at all. I will pull them into locals, borderPen and backBrush, and then dispose them together with sb and sFormat after DrawString, next to p.Dispose().

I could use `using` blocks instead, which would also cover exceptions. Explicit Dispose calls follow the pattern the handler already has, so I will keep that and change the code as little as possible. Drawing order, coordinates and HotkeyPrefix.Show stay as they are. The same kind of leak shows up in other paint handlers. The wizard header creates a throwaway black brush for each DrawString call, and one button path is never disposed. Those should be fixed too. A test should check that the rendered output is unchanged and that the GDI handle count stays flat across repeated Invalidate/Refresh cycles.